Several integration test classes each keep their own copy of the helper that checks an HTTP answer succeeded, and the copies have drifted. Some return the JSON, some don't, and some can throw while building the failure message. We want one shared behaviour that names the call and its body on failure.

Each test class currently carries a private Tamam. Some build the message from cevap.RequestMessage.RequestUri and the body, and return Json(cevap). One reads the body twice. Two return nothing. One leaves out the URI and uses only the content. Several call cevap.Content.ReadAsStringAsync() without a null check. A failing assertion can therefore raise a NullReferenceException instead of a readable message. I'll put a single protected static Tamam in the base test class. It reads the body once with a null-safe fallback to "". It asserts IsSuccessStatusCode with the request URI via RequestMessage?. plus the body. It returns null for an empty body, otherwise JToken.Parse.

Returning JToken keeps callers such as Rezervasyon, which index ["Id"], working. Former void callers just ignore the result. An empty body must yield null rather than a parse error. A non-JSON success body would throw on parse. That probably needs a look in the callers that returned void before. Every private copy has to go so nothing hides the base method. A test should pin down the failure message content and the empty-body null.